In the two date-range getters, the start-date property and the end-date property, the local that holds DateRangeType is named RendDateType. The name is unclear and misleading, and it reads as if it were tied to an ending date even inside the start-date getter. It should have a clear, consistent name, with no change in behavior.

Both getters copy this.DateRangeType into a local int called RendDateType and then switch on it, casting enumDateRangeType members to int in the case labels. One getter builds rBeg and handles cases such as LastYear by stepping back from DateTime.Today. The other builds rEnd and handles SelectedRange by reading ReportEndingDate from the settings. Each starts from a default of January 1, 1900. The "Rend" prefix is confusing, and in the start-date getter it is plainly wrong, since that getter has nothing to do with an ending date.

I am renaming the local to rangeType in both places and leaving each switch body alone. I am not dropping the local and switching on the property directly. Keeping it means the property is read once, and the edit stays a pure rename. Nothing outside these getters should refer to a method-local, so no other code needs to change. Existing tests on the start and end dates for each range type should still pass as they are.